The detector activity enum exposes several names for the same value, such as Normal and ON, or Off, Disabled and NON_ACTIVE_IN_DISARMED_MODE. Different screens use different names, so it is hard to tell what a setting really means. Because of that, the EYE-02 "tilt/touch detector in disarmed mode" checkbox does not round-trip. Ticking it and saving stores ON, but reloading shows it unticked. The reverse happens too. I want each activity state to have one name, used the same way everywhere, so that the checkbox always shows what was saved.

When the form saves, the CE_TiltTouchDetectorInDisarmedMode checkbox sets DETECTOR_SHOCK.PRM_ACTIVITY_DISARMED to Normal when ticked and Off when unticked. It writes DETECTOR_TOUCH the same way, but only when DetectorDoorTouchSupported and the touch detector's SUP_ACTIVITY_DISARMED are both true. The loader ticks the box only when the values equal NON_ACTIVE_IN_DISARMED_MODE. That name is just another alias for OFF, while Normal is an alias for ON. So save and load disagree, and the alias names hide the inversion.

I am removing the aliases so that eDetectorActivity has only OFF, ON and WAKE. A name like NON_ACTIVE_IN_DISARMED_MODE reads as "ticked means inactive" even though it is plain OFF, and that confusion is what caused the bug. Renaming only this one site would leave the same trap in place for the next reader. The numeric values of the remaining members do not change, so stored configurations keep their meaning. In this spot the save side needs Normal replaced by ON and Off by OFF, and the comment should match. The loader then has to compare against ON. After that, ticked means ON in both directions.

Removing the aliases breaks every use of Disabled, Off, Normal and the others. This includes the combo-box handlers for PIR, NOISE, MOTION, DOOR and TOUCH, and the device-state LED code. Each one has to map to OFF or ON, and the compiler will point out any I miss. A test should round-trip the checkbox. A ticked box should save ON for shock, and also for touch when touch is supported, then reload as ticked. An unticked box should save OFF and reload unticked. When touch is unsupported, only shock should be written.